The position type that the Ixlerio library uses for caret and selection locations (TextPosition) now lives in a separate text-model namespace and is no longer in Ixlerio.Text. The desktop notes commands still spell it with the old qualified name, so this code no longer builds against the library. These are the table commands that read the selection start, or a right-clicked table header's position. They need to refer to the type where it now lives so the project compiles again. Their behaviour must stay exactly as it is: same caret-versus-context-menu choice and same resulting positions.

Each of the six Execute overrides in this file starts by declaring a local `span` as Ixlerio.Text.TextPosition and setting it from `arg.NotesEditor.Selection.Start`. When `singleOnly` is true and `TableHeader` is not null, the code overwrites `span` with `TableHeader.Position`. The logic is fine. The problem is the fully qualified type name, because TextPosition now sits in Ixlerio.TextModel. The compiler can't resolve the old name, and it would also reject assigning `Selection.Start`, which is now a TextModel.TextPosition, to a variable of a type that no longer exists there.

The smallest fix is to swap the namespace prefix on each declaration and leave everything else alone. I could add a `using Ixlerio.TextModel;` and drop the qualification, or use `var`. But every sibling file spells the type out in full, and its Ixlerio.Text namespace still exists: other code keeps using Ixlerio.Text.TableStyleParser and Ixlerio.Text.TextUtils. A new using directive could cause ambiguity if a similarly named type exists in both namespaces, though that still needs a check. Keeping the explicit qualification matches the convention and stays unambiguous. `var` would work, but it hides the type, and that type is exactly what this migration is about.

The other files that need the same treatment are the Activities, Actions and Commands classes, the link and selection commands in the Notes assembly, and the select-table-body command. Each one declares or constructs TextPosition values, some with `new TextPosition(line, column)`. Those constructor calls need the same prefix change. I'm assuming the constructor signature is unchanged, since the arguments stay the same. I also need to make sure that `TableHeader.Position` now returns the TextModel type; otherwise the reassignment inside the `singleOnly` branch would fail. Any remaining references to Ixlerio.Text.TextPosition elsewhere in the project probably need a search as well.

There is no behaviour to test beyond the build. A test should still confirm that each command uses the selection start when `singleOnly` is false or `TableHeader` is null, and uses `TableHeader.Position` when `singleOnly` is true and a header is present. That would show the rename left the choice between the caret and the context-menu target unchanged.